When a document arrives from the mobile AI inbox and processing it fails, the exception escapes the handler in the AI invoice entry dialog. The user gets no clear feedback and the dialog may be left half-filled. Failures should be reported clearly, and the dialog should stay usable.

The handler takes a pending item with MobilniAiInbox.Preuzmi(), returns early if there is nothing, and otherwise awaits PopuniSaMobilnogAsync. After that it activates the window and flips Topmost to bring it forward. Nothing guards the await. If filling from the mobile document throws, the exception escapes what is probably an async void event handler. That is likely to surface as an unhandled dispatcher exception. Any partially set AI state in _ai then stays behind.

I'll wrap only the await in a try/catch. On failure I clear _ai, call OsvjeziStatus so the UI matches the reset state, and set txtAiStatus to a firebrick failure message. I show ex.Message in an error MessageBox and return without raising the window. I catch here rather than inside PopuniSaMobilnogAsync so that method keeps its contract and the handler owns the UI reaction.

A test should make the fill throw and check three things: no crash, _ai is null, and the status text shows the failure.